The background service client runs each synchronous call on the shared proxy under a lock. Work started through the proxy's Async operations runs outside that lock, so two requests can be on the same channel at once. Requests on a channel should be strictly one at a time.

Today every open, call and dispose of the single `client` proxy goes through `threadSynchronizer`. The synchronous path then calls `function(client)` and logs how long it took. That lock only covers callers inside this class. The proxy's Async operations return tasks that run later, after the caller has left the lock. Those tasks can then overlap with the next synchronous call on the same channel. One lock cannot cover both, because the async continuations never see `threadSynchronizer`.

My fix is to also take a lock on the proxy object itself around the function call. The Async wrappers then lock the same proxy instance inside their tasks, which is probably in other files that still need checking. Locking on `client` rather than `threadSynchronizer` keeps open and dispose from waiting on in-flight async work. I also need to update the doc comment. One edge case: the proxy object may be replaced after a reconnect, and a task still holding the old instance would lock the wrong object. A test should start an async operation and a synchronous call together and confirm the channel never carries two requests at once.